The EMSOADAL data-access file, like many others in the codebase, carries a long list of using directives for namespaces it never uses. This clutters the file and hides its real dependencies, which makes assembly references harder to trim. Only the imports the code actually needs should remain.

EMSOADAL derives from DAOBase and currently imports a long list of namespaces, among them CustomConfig, Common.Log, several LoginLogic namespaces, Common.Security, BD.Common, Cache, Common.Entity, Common.EMModule, EmCommon, and a handful of Util sub-namespaces. Most of these probably contribute nothing to the class. The stale imports hide which assemblies this DAL really depends on, and they probably accumulated through copy-paste, since sibling files show the same pattern. My plan is to keep DataBaseClient, System.Data, Common, Util.Str, Common.EmException, ExtendButton, Util.DS and DA, and drop the rest.

The risk is an extension method or a type that resolves only through a namespace I remove. Util.DataSet, Util.EMString and Util.DS.Data look like likely homes for extensions, so I need to check those before dropping them. A plain compile is the real check here: the class must build with no new unresolved names. Behavior should not change at all. I apply the same cleanup to the related DAL, handler and service files, and each of them also needs to build.